The accept/reject jobs screen shows nothing to act on. When a poll reports jobs offered on the chosen manifest, the driver lands on this screen, but the table is never filled. Accept All and Reject All are not tied to any rows on screen. Back is meant to return to whichever screen opened the list, yet the screen never records where it came from.

The screen should list every job stop currently offered on the manifest's stops, one row each. Accept All or Reject All should act on exactly those rows. Back should return to the screen that opened it.

Right now `initUI` only calls `base.initUI` and wires the buttons. `showUI` calls `dataHandler.notifyOfJobsAvailable(this)` and then `base.showUI`. Neither step attaches `tableView` and `navBar` to the list machinery or reloads the list, and the class has no `getListItems`, so the table stays empty. `acceptRejectAllJobs` calls `dataHandler.acceptRejectAllJobs(bAccept)` with nothing saying which job stops are meant. The handler now builds its job stop IDs from an `IAssociatedObjectList`, so the call has to pass the screen and the table's source instead. Nothing is assigned to `responses` any more, and I need to check whether anything after the try block still reads it. `backButtonPressed` calls `getEcStateContext()`, `getInvokingState()`, `stateContextToState` and `executeStateMachine`, and the class has to supply those itself.

The plan is to treat the screen as its own state context. In `initState` I record `app.getCurrentState()` before calling `base.initState`, so the stored state is the one that opened this screen rather than the screen itself. `executeStateMachine` then moves on through `app.transitionState(this, ec.getStateID(state))`. I prefer this to a fixed return target, because the poll can bring the driver here from any screen.

`getListItems` walks `dataHandler.getStopList(false)` and each stop's `vJobStops`. It keeps only job stops whose `StopStatus` equals the handler's offered status, and labels each row with the job number, the stop type and the stop name. A stop with no offered job stops adds no rows.

Order matters in `showUI`. `notifyOfJobsAvailable` may refresh the manifest's job stops, so the list has to reload after it and before `base.showUI`. I will also drop the `java.util` import, which probably makes `Vector` ambiguous once the compatibility `Vector` is used here. A small `setCursor` wrapper over `app.setWaitCursor` is handy for the busy state during the request.

Edge cases: if the screen is opened with no current state, `invokingState` is null, and back, or `getInvokingStateName`, would fail, so that path deserves a check. The cast of `tableView.Source` to `IAssociatedObjectList` assumes the source set up by `initUI` implements it.

Tests should confirm three things. Only offered job stops appear, one row each. Accepting or rejecting sends the IDs of exactly the listed rows. Back returns to the state that was current when the screen opened.